The test files each carry their own copy of the same setup: connecting to the fake server, logging a player in, standing up panels the way their prefabs would be, waiting for replies, and counting the requests the server received. The battle tests keep a private class for this, the screen tests a base class, the gear tests another. The copies drift apart, and a connect that returns before the game has handled its connected event can leave that event for a later test. I want one shared set of these steps that every test file uses, and connect should leave no event behind.

Right now BattleTests relies on a small static class, Play, at the bottom of the file. Its Connect sends the connect if SocketClient.loggedIn is false and waits for that flag. Player builds the broadcast ticker, scripts an 11001 reply with the given level, calls InitNetWorkData and waits for the new PlayerInfoReply, then Settle sends a server time request and waits for the reply. Dialog builds a bare BasePanel and registers it with the panel manager, and FreshBattleManager replaces the BattleManager component. The constructor sets the server script to an empty JObject itself before calling Play.Connect. The equipment/forge tests and the home/arena screen tests each repeat the connect and script reset with their own small differences.

The real cause of trouble is that each file keeps its own copy. The connect in all of them waits only on SocketClient.loggedIn. That flag can be set before the game has dispatched Package.connected to its listeners, so the connected event can still be queued when the test starts and land in the middle of whatever runs next. One shared helper fixes that in one place. It subscribes to OnReceiveMessage, waits until it has seen Package.connected and loggedIn is true, and then unsubscribes. It also takes the script as an argument, "{}" by default, so the reset cannot be forgotten.

So BattleTests should bring in the new Helpers class with a static using and drop Play entirely. Connect(game) replaces both the manual script reset and Play.Connect. LogIn(game, 12) replaces Play.Player. Its settle step is now AwaitPendingReplies, a clearer name for what it does: replies come back in request order, so waiting for the server time answer means every earlier reply has been handled. StandInPanel replaces Play.Dialog. RequestCount(game) stands for reading game.Server.Received.Count directly. HidePanels("OkDialogBig") stands for the single HidePanel call. I still need to check that StandInPanel, RequestCount and HidePanels behave the same way the inlined code did, since these tests assert on exact counts and on the dialog content.

FreshBattleManager is the one piece that stays here. Only the battle tests care about a running battle loop outliving a test, so I keep it as a private static method of BattleTests instead of putting it in the shared helpers. The constructor and Dispose both still call it. The comment about the loop running as long as the game does stays next to Dispose, where it explains why.

An alternative would be a shared abstract base class like the old ScreenTest. But BattleTests already has its own constructor and Dispose, and the gear tests used a static class, so static helpers fit every file without changing class hierarchies. An edge case to watch is when the socket is already logged in: Connect must still replace the script before returning early, or one test's scripted replies would leak into the next. The shared version sets the script first, so this holds. The other test files, the screen and gear ones, move to the same helpers at the same time, so their connect gains the connected-event wait too.

For verification, the battle tests should behave exactly as before. The monster fight still starts after LogIn, and the request count delta is still measured from the same starting point. The offline report test should still open and then close OkDialogBig. Running the whole suite in one process is the real check, because an unhandled connected event would only show up in whichever test happens to run after a fresh connect.